The script editor's "Execute selection" event is misspelled as OnExectuteSelected, and that typo leaks into every subscriber. The misspelling makes the public API awkward to find and easy to get wrong. It should be named OnExecuteSelected, with the same behaviour for the menu item and F5.

The editor control exposes a public event, OnExectuteSelected. RaiseSelected raises it with the selected text when F5 is pressed without Ctrl, and miExecuteSelection_Click raises it too. The form subscribes to it through a handler that carries the same typo, ScriptEditor_OnExectuteSelected. The misspelling is only a naming fault. Behaviour is correct, but anyone wiring up the editor has to reproduce the typo.

I am renaming the event outright rather than keeping the old name as an obsolete alias. The editor is a UI control used inside the application, so a clean rename is cheaper than carrying two events. The raise sites in the KeyDown handler and the menu click handler need updating. The form's subscription and its handler name need updating as well. Since this is a rename, the compiler should catch any subscriber I miss, but designer files probably still need a look. A test could check that F5 raises the execute event with the selection and that Ctrl+F5 raises the parse event instead.